The WPF Gestion project references the third-party family type enum inconsistently (Customer, Client, Supplier, Fournisseur) along with outdated log project values. It should build against a single, consistent set of names, while customer/supplier reports keep their current labels and salesperson display.

In the report helper, each row's Type label is "Client :" when the family type is the customer value and "Fournisseur :" otherwise. The salesperson's name is filled in only when a commercial is chosen and the type is customer. Both checks compare against ThirdPartyFamilyTypeEnum.Customer. Another view model uses Client and Fournisseur instead, so the member names have drifted apart. The enum's members are probably CUSTOMER and SUPPLIER now, and the project no longer compiles.

I could add alias members to the enum to cover the old spellings. That would leave several names for one value, so I'll switch every reference to CUSTOMER and SUPPLIER instead. The logic stays as it is: supplier rows still get "Fournisseur :" and no commercial. Elsewhere I also need to update LProjectEnum to GESTION_WPF and probably add an AppContext alias where the name is ambiguous. A test should check that customer rows get "Client :" plus the commercial name, and that supplier rows get "Fournisseur :" with no commercial.